The reminder data-access and service code is full of throwaway locals: a DataSet called ds is filled from a query and then immediately returned or passed on. This adds noise to every method. Tidy the reminder DAL and its callers so each query result is used directly, with no change in behaviour.

Across the reminder code, the same pattern keeps repeating. A method builds its SQL and parameters, stores the result of DataAccess.GetDBDataSet in a local DataSet ds, and then on the next line either returns ds or hands it to a single consumer. Examples are DataSetUtil.IsEmptyRows, DataSetUtil.IsNullOrEmpty, GetRemindConfigListFromDataSet and GetEMModuleBillRemindConfigListFromDataSet. Each ds is read exactly once, so the variable adds nothing. In the config DAL it is returned as is. I will inline the call at its single use. I am not reworking the queries or the helpers, because this is purely a readability cleanup.

Inlining does not change evaluation order or exception behaviour. Each call still happens exactly once, at the same point, and null results flow through as before. The SQL strings, parameter names and return types stay as they are. Because Execute now passes GetBusinessData straight into the IsNullOrEmpty check, I need to make sure nothing later in that method still refers to ds. The same check applies anywhere else a removed local might be used further down. I am not adding new tests. The existing tests around reading configs and the IsExists checks should pass unchanged.